SetConfiguration needs the same input rules for every POS kind (ePOS, static, java). A blank ACK timeout is rejected with "ACK Timeout Missing", and a data log folder that doesn't exist is rejected with "Data Log Folder Doesn't exist". Timeouts below their minimum are saved at the minimum instead of being kept as typed, so terminals never run on unusably short timeouts.

SetConfiguration reads its inputs from numbered fields: 51 is the ACK timeout, 52 the transaction timeout, 54 the data log folder. It reports failures through field 11. I am not sure every kind enforces the same checks today. The static and java paths probably differ from ePOS, so I want one set of rules applied everywhere. Only the ACK minimum should vary by kind: 10 for ePOS and 30 for static and java. A transaction timeout of 90 should be saved as 120. I'll clamp low values up to the minimum instead of rejecting them, because a too-small number has an obvious safe meaning. A missing value or a bad folder has none, so those fail with an error.

The test runs per kind. First, an empty field 51 must fail with the missing message. Next, a valid ACK timeout with a bogus folder must fail with the folder message. This checks the folder test with the ACK check already passing. Finally, with field 51 at 5, field 52 at 90 and the real log folder, the call must succeed. The values saved under "AckTimeout" and "TxnTimout" should be the per-kind minimum and 120. That stored key is spelled oddly, so I'll match whatever name the save code uses now.